BuildRound requires its caller to supply the bullet prefab, even though it already creates every other prefab the round needs, such as the zombie and the bonus drops. The round should be self-contained, with its setup kept in one place.

Right now the top-level build routine calls Prefab("Bullet", "Bullet") and passes the result into BuildRound. BuildRound takes it as a parameter and only adds a Rigidbody to it. Every other round prefab, including Zombie, HpBonus, AmmoBonus and CoinBonus, is created inside BuildRound itself. So the bullet is the only exception, and nothing else appears to use that argument at the call site. I'll move the Prefab call into BuildRound, just before the Rigidbody is added, and drop the parameter from the signature and the caller.

I could also pass the other prefabs in from outside for symmetry. That would spread round setup across two methods for no benefit. The bullet is still created once, and before the Rigidbody is attached. It is now made after the bonus prefabs rather than before the bulb and zombie are made. That ordering probably doesn't matter, but I should check that nothing between the bulb and the bonus prefabs expects the Bullet prefab to exist already. A check should confirm the Bullet prefab still exists with a Rigidbody after the scene builds.